Converting an empty (zero-length) source never reports completion. The progress handler gets no event, so nothing waiting for 100 ever sees it, and the converter's Progress never reaches 100. An empty source should report 100 once and then end normally.

In Watch the loop tests `!stopRequested && position < duration` before its body runs. When the source's duration is 0, the test fails at once. Nothing is sleeping, polling GetCurrentPosition, setting Progress or calling the working handler. Watch goes straight on to stopping the graph and closing the output. A caller that waits for a Progress of 100, as a UI would, waits forever. I cannot just let the body run for this case, because the percentage is computed as `Math.Min(position, duration) * 100 / duration`, and with duration 0 that is a division by zero.

I will turn the loop into a do/while so the body always runs at least once. The percentage becomes 100 whenever duration is not positive, and the normal formula still applies otherwise. That keeps a single reporting path rather than a separate branch that fires its own event before the loop. Sources with a positive duration still poll until the position reaches the duration or a stop is requested. The difference is that they now get one poll and one report even if stopRequested is already set on entry, which seems harmless. The summary comment should say that a zero-length source reports 100 once. A test should convert a zero-length source, see a working event with Progress 100, see the conversion end, and find the converter's Progress at 100.